The battle controller code is harder to read than it should be. Several spots carry explicit casts that add nothing, because the value already converts implicitly to the target type: the latency and disconnect time settings, the respawn position, and the alert id passed to alert subscribers. Two locals have vague names, `_new` for the loaded map object and `res` for the shop flag. I'd like this tidied so a reader sees intent instead of noise. Behaviour must stay exactly the same: timeouts, map loading, respawn and shop blinking should all work as they do now.

This is a readability pass with no change in behaviour. The latency and disconnect limits are read from `DataManager.Settings` and divided by `1000f` to turn milliseconds into seconds. The explicit `(float)` in front of the lookup only matters if the indexer hands back something that will not convert on its own. If it returns an integer type, dividing by a float literal already gives a float, so the cast does nothing. I still need to check the indexer's return type before dropping it. If it turned out to return `object`, the cast would be an unbox, and removing it would not compile. A compile error like that is easy to spot, so the risk is low.

The same applies to `Respawn`. `Map.RespawnPoints[...].ToVector()` is assigned to `transform.position`. If `ToVector` returns a `Vector3`, the cast is redundant. If it returns a `Vector2`, Unity's implicit conversion produces the same value the explicit cast did. Either way the assigned position is unchanged. In `OnMessage`, `alertId` is a `byte` and widens to `int` implicitly, so `OnAlertRecived` receives the same number.

The renames are local. `_new` is the instantiated map prefab, and calling it `map` says what it is. The object is still activated, marked static, and asked for its `MapSettings`, which gets `Init` called before the callback. `res` holds whether `shopState == 1`, so `inShop` reads naturally where it feeds `BlinkWhileShoping`. The loop around it keeps its current logic, and this change leaves that logic alone. Neither name leaks outside its method, so nothing else in the project needs to change. Renaming the public `OnAlertRecived` event or `BlinkWhileShoping` would touch callers elsewhere, and this pass leaves them as they are.

Because nothing observable should move, the main check is that the project compiles. After that, any test should pin down what the code produces, not how it is written. A setting of 1500 should still yield 1.5 seconds for both limits. Respawn should put the local player exactly at the team's respawn point. An alert id passed as a byte should reach subscribers as the same integer. A player other than the local one with shop state 1 should blink, and any other state should stop the blink.